The warning shown when a formation command comes back with result 242 computes a minimum flight height, but the variable holding it is misspelled ("minHight") here and misleadingly called "angle" in another handler. Rename both so the code reads correctly and consistently, with no behaviour change.

When formationCmd.result is 242, this handler picks a byte threshold: 30 for CMD_FLIP or CMD_BOUNCE, otherwise 1. It formats that value into localized string "90038", whose comment says the drone must fly above {0} before doing the action, and shows it as a tip that closes after 2.5 seconds. The local holding the threshold is named minHight, a misspelling. The handler for t.result == 242 in the other file does the same calculation but calls the value angle, which is plainly wrong, since the message is about height. I will rename both to minHeight so the two sites match and say what the value means.

I considered pulling the shared threshold logic into a helper. I am keeping this to a pure rename so nothing changes in behaviour. The values, the condition, the string key and the tip timeout all stay the same. Only the local name changes, so no test needs to change. A quick check that both sites still compile and still show the warning is enough. The stray double semicolon after the string.Format call stays as it is.